When the form starts up, it checks whether any customer exists so it can enable or disable the certificate management button. If that query fails, for example because of a missing table or a driver error, the reader and the connection to the database are left open. The connection should always be released whether the check succeeds or throws, so the database file is not held by a dangling connection.

Right now the startup code opens oleDbConnection1 and runs "select id from t_client". It sets btnCertificateManagement.Enabled according to whether the first Read returns a row, then closes the reader and the connection. Those Close calls only run on the happy path. If ExecuteReader or Read throws, both objects stay open until they are finalized. The same pattern is being tidied up elsewhere, such as the loop that loads t_language into the GUI text array.

I'll declare the reader as null before a try block, do the command, ExecuteReader and Read inside the try, and close things in a finally. The finally closes the reader only if it was assigned, and always closes the connection. A using block would also work, but try/finally keeps the existing explicit Close style and matches the other spot. The Open call stays before the try, so a failed Open has nothing to close. The button logic and lblDemoVersion are unchanged. A test should check that the button enables only when t_client has rows, and that the connection is closed after the query throws.